After the service stops, two background loops can still write to this test's debug log: a heartbeat that was queued or still sending when the stop came, and the discovery receive loop ending on its closed socket. Tests should be able to check the log and confirm that a stop leaves nothing more in it.

Right now one test class has a private CountFailedHeartBeats. It opens log\debug.log under m_strDataPath with FileShare.ReadWrite, because the service may still hold the file, and counts the lines that contain "[HeartBeatTC]". It returns 0 if the file is missing. The discovery test needs the same count with "AutoSearchServer" as the text. I'll move the helper into this shared test base as a protected CountDebugLogLines(string) and keep the same read behaviour, which means adding System.Linq for Count. The heartbeat test then calls the helper instead of its private copy, and that copy gets deleted.

The line count is a simple Contains check on lines split by '\n', so a stray '\r' at the end of a line does no harm. What the tests should pin down is that the count taken right after m_Host.Stop() stays the same after waiting a heartbeat period plus the connect time. That has to hold even when a restart is followed by an immediate stop while the first heartbeat is still in flight. For the discovery test, the count should be unchanged after Stop once Discover returns empty.